The test helper that dismisses message boxes stops after the first box it closes. A test that triggers several message boxes in a row, such as repeated validation warnings in the manual BP entry grid, would hang on the second one. Tests need to be able to close a given number of boxes and collect the text of each.

Today CloseMessageBoxes starts a 50 ms WinForms timer. On each tick it looks through the open forms for one whose type name is "MessageBoxForm", reads its private msgbox_text field into the list, closes it, and stops the timer. That works when a test expects exactly one box. The new manual entry tests probably drive the frmBpEditData grid through several entries, and each entry can raise its own check message. After the first box the timer is dead, so the next box stays open and blocks the test.

I am adding an optional count that defaults to 1, and the timer stops only once texts.Count reaches it. Existing callers keep their current behaviour without any edits. I use equality rather than a range check because each tick closes at most one box, thanks to the Exit For, so the count rises one at a time and cannot jump past the target. If fewer boxes appear than asked for, the timer keeps running, and that is acceptable for a test helper. A test should confirm that each box's text is collected in the order the boxes appeared.